The SecurityBoardStatus values are spelled differently from one business object to the next: NotClearedToBoard, DO_NOT_BOARD, DoNotBoard, Warned, Permitted, Clear and others, all for the same three outcomes. Each of these classes should report boarding clearance with one shared set of names. That way callers comparing statuses across passengers and gate passes don't break or misread the result.

In this class the BoardStatus getter returns NotClearedToBoard when there is no VettingResponse, when vetting or the travel document is not clear to board, and as the final fallback. It returns WarnToBoard when the vetting status is VetResult.Manual or the travel document is a warning. It returns ClearedToBoard when both are clear. A second property treats WarnToBoard or NotClearedToBoard as needing attention. The neighbouring classes express the same outcomes as DO_NOT_BOARD/BOARD_WITH_WARNING/BOARD, DoNotBoard/Clear, Warn/Clear and Denied/Warned/Permitted. Those names have to converge on one vocabulary: Denied, Conditional and Cleared, with Incomplete kept where the gate-pass class already uses it.

Here I only rename the returned and compared values. The branch order and conditions stay exactly as they are, including the Manual check, even though a sibling class checks VetResult.Warning at that point. Aligning that logic would be a behaviour change and doesn't belong in a rename. Every other reference to the old member names also has to move, including any switch statements, serialized values and UI mappings, which still need a look. A test should pin the mapping: null response gives Denied, Manual or a travel-document warning gives Conditional, fully clear gives Cleared, and the attention flag is true for Conditional and Denied only.